The test for the startup dialog rejecting an unlisted port and a port that cannot be opened does not confirm that trying the unlisted port COM9 never touches the serial signal. The test should pin that down, and COM1's failing device path should apply only to the COM1 attempt.

Right now Start_RefusesUnlistedPortAndPortThatCannotBeOpened sets MSCOMM_COM1 to "/nonexistent/COM1" at the start. It then enters COM9 in spsPort and clicks cmdOK, then enters COM1 and clicks cmdOK again. At the end it asserts that the message "Неправильный номер COM-порта!" was shown twice. The only thing it checks is the messages. It does not show that the COM9 rejection happens before any port handling, or what happens to koeoSignal during these attempts.

I want to call Record(koeoSignal) before the dialog is shown. That way the test helpers probably capture the signal's activity, and later assertions can check that nothing went wrong. I also want to move the environment variable so it is set after the COM9 click and just before COM1 is entered. That makes the order of the test match the flow: the unlisted-port check must not depend on any port mapping, and only the COM1 attempt uses the bad path. The two expected messages stay the same. If Record is new, it needs to be added to the shared test helpers.